The `clone()` methods of `IfcFastenerType`, for both the Ifc2x3 and the Ifc4 instance, call the shared setters through the edition-specific `IfcElementComponentType` interfaces. These setters are `setGlobalId`, `setOwnerHistory`, `setName`, `setDescription`, `setHasPropertySets`, `setRepresentationMaps`, `setTag` and `setElementType`. The edition-specific interfaces are gaining their own narrower declarations, and once they do, these calls are no longer clearly resolvable. The clone methods should keep compiling and copy exactly the same attributes as before for both editions. Null attributes must stay null. Attributes whose types differ between editions must still be set with the correct type.

Each `clone()` builds a new `Instance` of the same edition. It checks each attribute for null and clones it. It then sets the value on the copy through a cast of the form `(IfcElementComponentType.Ifc2x3)(object)copy`, or the `.Ifc4` form in the newer edition. Most of these attributes do not differ between the editions: the global id, owner history, name, description, property sets, representation maps, tag and element type. Even so, they all go through the edition interface. The exceptions are `ApplicableOccurrence`, which goes through `IfcTypeObject.Ifc2x3` or `IfcTypeObject.Ifc4`, and `PredefinedType`, which goes through the Ifc4 interface only.

The trouble comes from the edition interfaces. Across the model they are starting to redeclare members with edition-specific types, for example getters that return `…Enum.Ifc4` or `…Enum.Ifc2x3`. An edition interface such as `IfcElementComponentType.Ifc2x3` extends the shared `IfcElementComponentType` as well as a chain of other edition interfaces. A member that reaches it by more than one path then probably becomes ambiguous when called through it. The shared interface is the one place where these setters have a single meaning, so I call them there. The same reasoning applies elsewhere in this change set. `IfcGeneralMaterialProperties` switches `setMaterial` to the shared interface. The `IfcImageTexture` constructors pin `getRepeatS`, `getRepeatT` and `getTextureTransform` to `IfcSurfaceTexture.Ifc2x3` or `IfcSurfaceTexture.Ifc4`. The `IfcBSplineCurveWithKnots` constructor uses the shared type for its setter calls.

I could instead add explicit redeclarations of every setter to each edition interface. That would widen the surface that has to stay consistent, and it would probably recreate the same ambiguity one level down. Casting to the shared interface is smaller. It also leaves the edition interfaces to hold only what truly differs by edition.

Two calls must stay as they are. In Ifc2x3, `ApplicableOccurrence` is an `IfcLabel`, while in Ifc4 it is an `IfcIdentifier`. Its setter therefore keeps its cast to `IfcTypeObject.Ifc2x3` or `IfcTypeObject.Ifc4`, and the value keeps its edition-specific type. `setPredefinedType` is declared only on the Ifc4 interface, as the comment beside it says, so that cast also stays. The null checks are unchanged. The collections are still cloned through `SET` and `LIST` `clone()`. Whether their elements are deep-copied depends on that clone, and I am not changing it. The owner history still goes through `CloneableObject`.

Other entities probably contain the same pattern. Any clone method, copy constructor or setter call that goes through an edition interface for a member also reachable through the shared one needs a look. The interfaces now gaining getters are a good place to start: `IfcInventory`, `IfcCrewResource`, `IfcLaborResource`, `IfcConstructionEquipmentResource`, `IfcConstructionProductResource`, `IfcCostItem`, `IfcAppliedValue` and the resource with `getResourceConsumption`. Their callers should be checked for the same kind of call.

A test should clone a fully populated `IfcFastenerType.Ifc2x3.Instance` and a fully populated `IfcFastenerType.Ifc4.Instance`. For each, it should check that every attribute on the copy equals the source value but is a separate object where the attribute's `clone()` makes one. It should check that `ApplicableOccurrence` comes back as an `IfcLabel` in Ifc2x3 and as an `IfcIdentifier` in Ifc4. It should check that `PredefinedType` survives in Ifc4. A second case with every optional attribute null should confirm that the copy keeps them null and that no setter is called for them.